Conditional formatting results get mixed up between cells in the same row whose column indexes differ by 256. Any such pair lands in the same slot of the per-cell accumulator storage, so one cell can show another's formatting. Each cell in a row should keep its own formatting.

Right now CalculateHash builds the key for the storage dictionary by shifting RowIndex left by 14 bits and OR-ing in ColumnIndex masked with 0xFF. That masks off everything but the low 8 bits of the column. Any two cells in the same row whose columns differ by a multiple of 256 therefore get the same key, and the indexer returns one shared ConditionalFormattingFormatAccumulator for both. The shift already leaves 14 bits below the row, so the narrow mask is what causes the collision, not the layout. A null cell keeps mapping to 0.

I widen the mask to 0x3FFF so the column fills all 14 bits below the row. Widening the shift instead would also change how the row bits sit in an int and could overflow sooner for large row indexes. Columns at or beyond 16384 would still collide, so I need to check the sheet's real column limit. A test should put cells at columns 0 and 256 of one row, plus 255 and 511, and check they get separate accumulators.